The drive-initialize write at the start of a download still uses a bare register number (0x4002) and a raw slave address of 0. It should name the register and the target device, the way the flash screens now name their ports. That makes clear which device and register the write reaches.

Today DownloadDriveData builds its value from DriveConfig with a cast to ushort. It writes that value to register 0x4002 at slave address 0 through DriveMessages.SendWriteRegisters. This happens on every download, before the Drive option bit is checked, and the result is ignored. The literals carry no meaning. Elsewhere the flash pages are moving from ports 0 and 1 to DeviceType.HVAC and DeviceType.Peripheral. So this call should take DeviceType.HVAC and the named address CommunicationHandler.Addresses.ConfigCode.

This probably relies on SendWriteRegisters having an overload that takes a DeviceType. ConfigCode must equal 0x4002, and HVAC must map to what address 0 did. I still need to check both. I am dropping the ushort cast on DriveConfig, which assumes the property is already ushort, and I still need to confirm that too. The write stays unconditional and unchecked, and the result is unchanged. A test should pin down that the download still sends the DriveConfig value to register 0x4002 on the drive port.